When accounts are loaded from the server rows, the product and exchange-group objects the client holds never pick up their net asset values. Screens that show a product's or exchange group's NAV therefore show stale or empty figures. They should show the values delivered with each account record.

Right now the account loader builds each AccountData from a row. It looks up the product with AccountDC.Ins.FindProduct and falls back to a fresh ProductData. It picks the exchange group from the already-assigned groups list, or makes a new ExchGroupData. Neither object gets its NavAsset set. Each row carries NAV (the exchange group's) and Pd_Nav (the product's), and CapitalOf probably reads only the row. So the NAVs are simply never copied onto the shared objects.

I'll pull the lookups out of the initializer into locals and set product.NavAsset from Pd_Nav and group.NavAsset from NAV before building the account. That way the shared instances held by AccountDC get updated, and the fallback instances do too. One edge case: several rows can share a product or group, and the last row processed wins. Rows for the same product should carry the same Pd_Nav, but I should check that. A test should load rows and assert that both the found and the fallback product and group expose the row's NAV values.